The sample plug-in tests redirect the process-wide console to check that the host prints a "Plug-in / Author / Version" line. That ties the plug-in's tests to the host's exact console format and swaps shared global state during every run. The suite should only check what the plug-in itself shows the user, the message box text. The checks for listed activities and the "create first" hints must keep working unchanged.

Right now `Run` starts a `Timer` that reads and closes the message box, then swaps `Console.Out` for a `StringWriter` around the call to `PluginHost.Program.Main`. It returns a two-element array: the captured output first, the message text second. Only `HostReadsNameAuthorAndPluginVersion` uses the first element. It asserts the output starts with the exact "Plug-in: Sample Plugin; Author: Northwind Samples Inc.; Version: " prefix, followed by the assembly version and `Environment.NewLine`. That test is really about the host's formatting, not the plug-in. The `Console.SetOut` swap is process-wide, so it can probably interfere with anything else writing to the console while a test runs. So I'll delete that test, drop the console capture and the `finally` restore, and have `Run` return just the message string. That seems better than keeping the capture and loosening the assertion, because nothing else needs the output.

Every caller then has to stop indexing `[1]`. `ListsTheFirstProcessActivities` compares `Run(...)` directly. `TellsWhatToCreateFirst` keeps its conditional between `Run(Plugin)` and `Run(Plugin, Data(file))`, now without the parentheses and index. The `Assert.Equal(0, ...)` on the host's exit code stays inside `try`, and `timer.Stop()` stays in `finally`, so a failing host still leaves no timer running. The remaining tests should still pin down the exact message box text for each input file and for the no-file case.